The ray-check script for the drawing object, which hides the target when the ray hits a transparent pixel of the image, uses vague local names: a direction vector called `t`, a texture called `t2`, and a hit flag called `isTri`. They are easy to confuse and hard to follow. The code should say what each value is, with no change to how the erase check behaves.

Each frame, `Update` in DrawingObjRay builds a normalized vector from this object toward `target` and raycasts along it for up to 10 units. If the ray hits `imgTarget`, it reads the hit UV, scales it by the width and height of the main texture, and checks that pixel's alpha. If the alpha is zero or below, it deactivates `target`. The trouble is the names. `t` is the direction and `t2` is the texture, so the pair reads as related values when they are not. `isTri` looks like the `bIsTri` field that DrawingObjCtrl reads, but it only records whether the raycast hit something. I'm renaming them to `dir`, `tex` and `isHit`. I'm leaving the public `bIsTri` field alone, because the controller loops over `rayObjs[i].bIsTri` and renaming it would spread into that file and maybe into serialized data.

In DrawingObjCtrl, the local `b` gets the same treatment and becomes `bIsUnerased`. It is set just before an early `return` when any child is still false. None of this changes any comparison, the 10-unit distance, the `<= 0` alpha test or the control flow, so behavior should be identical. The test that matters is that a target over a transparent pixel is still hidden, and one over an opaque pixel stays active, exactly as before. A compile check should confirm no stale reference to the old names remains in either method.